The workflow editor's toolbox no longer fits the shared toolbox tool, which now takes an extra image argument. Workflow tools, both built-in activity types and custom microflow actions, should keep building and showing their usual icons. Their legacy icons should also use the plain small icon size instead of the manual-colour small variant.

Today CreateTool<T> and CreateCustomTool build a ToolboxTool from a caption, an Eto image, a legacy image and a factory. CreateTool<T> asks iconManager.GetLegacyIcon for IconSize.SmallManualColor. The ToolboxTool constructor now takes one more argument, placed between the Eto image and the legacy image. The workflow toolbox has no image of its own to give for that slot, so I pass null in both places. I don't invent a value. The other callers of the constructor probably still need a look. I also switch the legacy icon request to IconSize.Small, which I take to be the standard size that workflow tools should use.

CreateCustomTool keeps its fallbacks. A missing or unresolved IconId still falls back to EtoIcons.WorkflowCallMicroflow and Icons.WorkflowCallMicroflow, and null only fills the new slot. Argument order is the main risk, because an image landing in the wrong position might still compile. A test should build both kinds of tool and check that the Eto image, the new slot being null, and the legacy image each end up where expected.